The generated data-contract classes in the ApiDataContract namespace wrap their field-id dispatch in redundant parentheses, for example switch ((fieldId % 10)). This is noise: analyzers and code-style checks flag it, and it makes the classes harder to read and review. The redundant parentheses should be gone everywhere in this family of classes, and dispatch behaviour must stay exactly the same.

In this file, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on fieldId % 10 first, then on the exact fieldId inside each case (12898824 under case 4, 11595545 under case 5). Each outer switch doubles the parentheses around the modulo expression. The extra pair has no effect: switch already needs one pair, and fieldId % 10 is an int expression with nothing to group against. So I drop only the inner pair. I change no case labels, ids or fall-through to default.

The same pattern runs through the sibling classes in the namespace. Some write (int)(fieldId % 10), where the int cast is a no-op. Another passes ((fieldId)) into an Fdef constructor. Those need the same cleanup so the style stays consistent. Empty switch blocks that fall straight to return null keep their empty bodies, because their structure is not what this task is about. I leave the inner if ((fieldId == ...)) conditions alone too. There is no behaviour to test here beyond the existing behaviour. Any existing round-trip tests through getFieldValue, setFieldValue and getFieldDef for a known id and an unknown id should pass unchanged, and the project should build without new warnings.